The login-road test that gives an account a second character copies the whole create-name, create-look, pass-tutorial sequence inline, because the shared character helper always uses the first slot. The helper's wait after the tutorial save only checks whether the save request was ever logged. It should cover other slots and wait for that character's own save, so tests stop duplicating the flow and any later character isn't raced.

Right now RawCharacter on ClientRun hardcodes iSlotNum = 1. After sending REQ_SAVE_CHAR_TUTOR it polls up to 200 times, sleeping 5 ms each time, until Logged("<-  0x12000010") is true. That condition only checks that the request was logged at least once. For a second character on the same account it is probably already true from the first, so the helper would return without waiting at all. That is likely why the test in LoginRoadTests repeats the sequence for slot 2 by hand and waits until Count(Request(0x12000010)) < 2 turns false. The count of 2 is tied to exactly one earlier save.

I'll give RawCharacter an optional sbyte slot that defaults to 1, so existing callers don't change. Before sending, it records how many 0x12000010 requests have been counted, then waits until the count goes above that number. This works no matter how many saves came before, unlike a fixed count. The test then just calls RawCharacter("Bo", "Kay", 2) before disconnecting and restarting the client. The test should still show that after LogIn the account has both characters, with the second in slot 2 and past its tutorial.